Saving a Pastel migrated company through the business layer writes whatever record it is given, with no check on the data first. This applies to both save paths, the one that manages its own connection and the one that joins a caller's transaction. Invalid records should be rejected before any insert or update is attempted. The caller should get back a false result and the validation messages explaining why.

Both save methods today build a clsDALPastelMigratedCompany and branch straight on lngPKPastelMigratedCompany: an update if it is above zero, otherwise presumably an insert. The data layer is reached without any check that vdrPastelMigratedCompany holds sensible data, so bad values either reach the database or fail there with a less useful error. The fix is to run the existing clsPastelMigratedCompanyValidate.ValidatePastelMigratedCompany first, passing rlsBLLMessage by reference so its messages reach the caller. I make it the head of an if / else-if chain. A failed check sets blnRetVal to false and skips both the update and the insert branches. I could instead return early, but that would bypass whatever cleanup or message handling follows the try block. The chain keeps the single exit point these methods already use.

The transactional overload needs the same guard. When validation fails there, the caller's connection and transaction are simply left alone; this method never commits or rolls them back in any case. I should confirm that the validator appends to rlsBLLMessage rather than replacing it. Tests should pin down three things. An invalid record, new or existing, returns false, carries messages, and never reaches the data layer. A valid new record is still inserted. A valid existing record is still updated.